Reading month values from a SensoStar2U meter does not behave correctly. The first block of month values is parsed with the wrong end bound, so the month data goes wrong. Also, when a step of the multi-step month-values telegram read needs a retry, the later steps are not re-sent, so the read stalls. Month-value reads should parse correctly and recover from retries.

In the answer handler, the READMONTHVALUES_1 state calls ReadMonthValues_handleanswer on the incoming data with the arguments true, false, 0 and 9. For this first block the last argument should be 8, not 9. It probably marks the final month index or record count for the block, so with 9 the handler likely reads one record too far and misaligns the block that ReadMonthValues2 fetches next. I'm changing only that argument. I still need to check the handler's signature to confirm whether the bound is inclusive and how it lines up with the later blocks.

Further down, the retry switch handles the plain month-values states by enabling tiRetry and re-sending the matching request, for example ReadMonthValues7. It has no branch for SensoStar2U.READMONTHVALUESTELEGRAM, so when a retry fires during that sequence nothing is re-sent. I'm adding a case for it with sub-states READMONTHVALUESTELEGRAM_2 through _5. Each one re-enables tiRetry and calls ReadMonthValuesTelegram2 through 5 with this.adress, following the existing pattern.

I'm not adding a _1 branch, and the first request's retry path still needs a look. A test should check that the first month block produces the expected indices, and that a simulated timeout in each telegram sub-state re-sends the matching request.